The dungeon-drag handler declares a local `Scene current` in two branches, "drag-begin" and the floor-transfer branch, only to read its name once for the village check. Elsewhere in the codebase, names like `current`, `safe`, `f` and `base_` are being replaced with clearer ones, because they mislead readers or clash with other identifiers. Here the single-use local adds noise and reuses a name that means other things nearby. The wanted outcome is that both branches check whether the member is still in the village without this temporary, while behaving exactly as they do now.

In the drag-begin branch and in the floor-transfer branch, the handler calls SceneManager.GetActiveScene() into a local named `current` and then passes only `current.name` to SessionRules.Village. The local is used nowhere else in either branch. The name also overloads `current`, which other classes in the project use for an unrelated instance, and that is the kind of name the wider cleanup is removing.

Inlining `SceneManager.GetActiveScene().name` into the two Village checks is the smallest change that keeps the behaviour. I could give the local a better name, such as `activeScene`, but a value read once on the next line doesn't earn a name. The call is also cheap enough that reading it inline costs nothing. Order still matters. In drag-begin the scene read comes after the DragRecipient filter and before the pending/ready rejection. In floor transfer it comes after the IOException guard on initiator, loadingFollower, ready() and sourceMember, and before JsonUtility.FromJson parses the floor. Both spots stay where they are, so a follower that has left the village still relays when hosting, sends drag-skip, and in the floor case clears pending and calls ReleaseJoinPause before returning.

Because both branches use the same local name, I'll check that neither relied on `current` anywhere later in its scope and that no other variable in the method depends on it. A test should pin that a member outside a village answers drag-begin with drag-skip and logs DRAG_SKIPPED already outside village. It should also pin that a waiting follower that left the village before the floor arrives sends drag-skip with pending cleared. Finally, it should pin that members inside the village still reach the reject or accept paths unchanged.